A scripted "brush N" step in the test game loop fails or misbehaves when it runs on the first frame of a newly loaded scene. The brush stroke fires before that scene's scripts have started, so the mouth either isn't found or doesn't react. The stroke should register reliably as part of the frame's physics step, once the scene's scripts are running, and should not inject any player input.

Today the loop parses each scripted line into words. A two-word "brush" command is handled in the same if/else chain as the input commands, before Engine.Frame(). It finds "Mouth" plus the number and the matching "Brush" collider, then sends OnTriggerEnter2D and OnTriggerExit2D to the mouth. Right after a scene change, that dispatch lands before the new scene's scripts have run their start-up, probably Start. The mouth script may not be ready, or the objects may not be findable yet. That is the bug. Real trigger callbacks come from physics after scripts start, so the fake stroke should follow Engine.Frame(), next to the gel-falling physics.

I keep the input branch exclusive by turning it into the negated condition (`words.Length != 2 || words[0] != "brush"`). That way a brush line still sends nothing through ReInput, and "pause" and the earlier branches behave as before. Then I move the brush dispatch after Engine.Frame(), ahead of the gel loop, and update the comment. A test should brush a mouth on the very frame its scene loads and check that the stroke is counted. It should also confirm that ordinary input lines still hold their actions.